Pressing the shot button to skip the intermission to the stage sometimes does nothing, depending on frame rate. The skip should work on every press while the skip window is open, as it should on the other cutscene, title and stage-clear screens.

The skip test reads Input.GetButtonDown("shot") next to the counter window (counter above 100 and below 300). That logic probably runs on the fixed timestep, since the counter is described in ticks. GetButtonDown is only true during the rendered frame in which the button goes down. Fixed steps do not line up with frames: a frame can have no fixed step, so the press is lost, or several, so it is seen more than once. That is why the skip is unreliable.

I keep the raw input read in Update and latch it into a shotDown field, which the tick logic reads. Moving the whole counter logic into Update would tie the tick timing to frame rate, so I avoid that. I clear the flag right after the window check on every tick, even outside the window, so a press made before 100 does not carry over and fire later. The same fix is needed in intro2, tutorial, ending2, player1 and the title screen. A test should pin down two things: a single press inside the window loads "stage" at both high and low frame rates, and a press outside the window never causes a load later on.